Once the structure navigator tool window is closed, there is no way to bring it back from the Code Compare window. Users comparing files lose the outline of the compared code until they restart or reset the layout. I want a View menu command that shows the structure navigator again. It should be available while a file comparison is active and disabled otherwise, since the navigator only has content during a comparison.

The command-registration method wires several text-compare commands, including GoPro, NewFileCompare, CreateFromExisting and CloseCurrentTab, to handlers in CommandGroups.GetTextCompareGroup(). Nothing handles CodeCompareIDs.ViewStructureNavigatorCmd, so the menu entry either does nothing or stays disabled. I'll register it the same way, with an execute handler and an update handler, just before the close-tab command. For the execute side I'll get IMainForm through ServiceManager.TryGetService. The navigator is shown through SetToolWindowVisible, which lives on Devart.Shell.Studio.StudioMainForm, so I cast to that type with "as" and do nothing if the cast fails or the service is missing. Then I make the window identified by StudioGuids.StudioModuleGuid visible. I still need to check that this GUID really is the structure navigator's tool window ID and not just the module ID.

For enablement I won't use OnAlwaysEnabled. The navigator only means something during a comparison, so the update handler sets command.Enabled from ServiceManager.UIContexts.IsUIContextActive(CommandGroups.GetActivationGroup()). This assumes the activation group is the UI context that turns on with a file comparison, and that needs confirming. A test should check three things: the command is disabled when no comparison is open and enabled once one is, invoking it after closing the navigator makes it visible, and invoking it when the main form is not a StudioMainForm does not throw.